The test helper that starts the program in-process is too rigid. The login step always just presses Enter, and the configuration is always rewritten on every start. So tests cannot look at the login list, type a password, or restart on an existing database the way a second run would. Behaviour that ends the whole process cannot be tested inside the test host at all, for example cancelling the login dialog. The same goes for anything that reads the command line. We want tests to cover these paths, so that login and shutdown regressions get caught.

Right now `Start` creates a fresh database when `nowa` is set and always calls `Konfiguracja`. It then clears `Forms.glowna`, closes leftover message boxes with `Ui.Zamknij`, and handles the `loginn` dialog with a fixed lambda that sends Enter to `ComboBox1`. Last, it shows `Glowna`. A test that wants to read the operators in the combo box, or enter a wrong password and then the right one, has no place to hook in. A "second start keeps the data" test would also have its configuration redone behind its back.

I'll add an optional `Action(Of loginn)` and pass it to `Ui.Dialog`. When it is Nothing, it falls back to the current Enter-on-combo behaviour, so every existing caller stays as it is. I'll also add an optional `konfig` flag that guards the `Konfiguracja` call and defaults to True. Optional parameters fit better here than new overloads, since callers already use named arguments like `nowa:=False`.

Cancelling the login is the harder case. `loginn_FormClosing` is moving from `Application.Exit` to `End`, because under Mono `Exit` re-enters FormClosing and the main loop isn't running yet. `End` kills whatever process it runs in, so this path has to run as a separate `mono WindowsApplication1.exe`. `Katalog` is `Application.StartupPath`, and under the test host that is the host's folder, not the built program's. So I need the base directory of the app domain for the executable, and the `config.ini` from `Katalog` has to be copied beside the executable before the start. I'll use that folder as the working directory and pass any arguments through, so command-line tests can use the same helper.

To drive a real window I'll shell out to xdotool under bash. It waits with `--sync --onlyvisible` for a window whose name starts with the title, focuses it, pauses briefly, then sends the key. The search is wrapped in a 60-second timeout, and I'll assert a zero exit code so a missing window fails loudly instead of hanging. The title goes into a single-quoted regex, so it must not contain quotes or regex metacharacters. The tests should show that Escape in "Logowanie" makes the process exit within the wait, that a second start keeps rows in `zo`, `prawa` and `firma`, and that a wrong password raises the error message while the right one logs in.